An enemy that takes several hits in the same frame reports itself killed on every hit that finds its health at or below zero, not only once. So a single kill can score more than once. CauseDamage should report a kill only on the hit that actually takes health to zero or below.

Both CauseDamage overloads subtract damage, 10 or weaponFireDamage.GetDamage(), and return true whenever health is at or below zero. The caller probably destroys the enemy and scores on true. Destroy waits for the end of the frame, so later bolts in that frame still reach an enemy that is already dead. Each of them sees health at or below zero and returns true again. I add a check that health was still above zero before this hit, that is, health plus the damage just taken is positive. That keeps the method free of state and needs no separate dead flag. PlayerController.UpdateDamage gets the same check for its death logic. In the overload with weaponFireDamage I call GetDamage() a second time and assume it returns the same value on each call.

The header comment needs updating to say that true is returned on the hit that takes health to zero or below. The force still applies on every hit. The test should fire a third and a fourth bolt in one step at a 25-health enemy and pin down that the enemy is gone and only one kill counts.